The enum contract checks for StageUpConditionType and OptionEventRewardType only pin the last member by position in the value list. They don't state which named members sit at each end. The checks should lock both the first and last named members to their exact numeric values, so a rename or reorder is caught.

Right now the test asserts that the StageUpConditionType values are exactly 0 through 5 and that OptionEventRewardType's are 0 through 6. It then checks that Enum.GetValues(...).Last() equals Promo and Upgrade respectively. That pins the top member only indirectly, through the sorted order of values. Nothing ties Coin or Gold to 0. A swap that keeps the range contiguous but moves which name holds 0 would slip past.

I'd rather assert the integer values of the named members directly. For StageUpConditionType that means Coin is 0 and Promo is 5. For OptionEventRewardType it means Gold is 0 and Upgrade is 6. Comparing a single tuple keeps each check to one line and gives a readable failure that shows both numbers. It also stops relying on how GetValues orders its output. The existing range assertions stay as they are, so the member count and contiguity are still covered. Together they fix both endpoints by name. No production code has to change.